The PFX round-trip test in SecurityTests checks two things in one combined assertion. When it fails, the output does not say whether the reloaded certificate lacks its private key or has a different thumbprint. Each condition should fail on its own with a clear message, so failures are easy to diagnose.

Right now the test saves the certificate with Mngt.SaveCertificate as Pkcs12 using "secret", then reloads it into an X509Certificate2. It then checks HasPrivateKey and the thumbprint match inside a single Assert.True. If that assertion trips, xUnit reports only that the expression was false. Nobody can tell whether the key was dropped during export or the wrong certificate came back. I'll split the check. Assert.True(fromPfx.HasPrivateKey, "key") labels the key check. Assert.Equal(cert.GetThumbprint(), fromPfx.Thumbprint) prints the expected and actual thumbprints when they differ.

Assert.Equal also keeps the comparison exactly what it is now, because the old code used string == on the two values. One edge case: if the thumbprint formats ever differed, for example in case, the old check failed without showing either value. Now the mismatch shows up with both values printed. The extension-error check after it stays as it is. I'm only changing the test's reporting, not what it verifies.